In the file-send routine, the variable that holds the total number of 512-byte packages is named `offset`. It is not an offset. It is the package count that gets logged as packageTotalCnt and passed to `report` as the total. The misleading name makes progress reporting hard to follow, so it should be named for what it holds, with behaviour left exactly as it is.

The routine opens the file and divides `file_obj.Length` by `uulen` (512). It adds one when there is a remainder, so 1300 bytes gives 3. The result goes into a local called `offset`. That value is only ever used as a total: it is logged as "packageTotalCnt:" and passed as the second argument to `report` beside `curr_cnt`, once at "Ready" and again after each successful send_data. Nothing treats it as a position in the file or the buffer, so "offset" tells a reader the wrong thing.

I will rename it to `total_cnt`. That pairs it with `curr_cnt` and matches the log label. I considered a larger refactor of the counting, but a plain rename is enough and carries no risk. It is a local, so every use sits in this one method: the declaration, the division, the increment, the log line and both `report` calls. All of them have to change together, or the build breaks. The same tidy-up of misleading local names is going through the neighbouring protocol classes. No test should see a difference: the logged count and the values passed to `report` stay the same as before.